The condition-recovery flow in TeamEditAcquirer relies on bare numbers. Item id 2 is used for the count check, the userItems lookup, the recovery request and the check on the server reply. The message-box result is tested against a literal 1. A reader cannot tell what these values mean without the comments. If one copy of the item id changes and the others do not, the flow quietly breaks. The wanted outcome is that the code states its intent by name and behaves exactly as it does now.

Today the recovery path repeats the literal 2 in several places. It is passed to getUserItemCount, used to index giObj.userItems when the confirmation text is built, passed to _recoveryCondition in callbackRecoveryConditionByItem, and compared with resData["item_id"] before the local amount is updated. The callback also compares the dialog result with a bare 1. Only the inline comments explain that 2 is the condition recovery item. This matters more because 2 means something different elsewhere: in the training code the same digit is an item effect type for the note items.

I'll put the item id on UserItem as ITEM_RECOVERY_CONDITION, since UserItem is the type these ids belong to, and the OK result on MessageBox as RESULT_OK, next to displayMsgBoxWithCancel. I prefer this to a private constant in this class, which would not help the other screens that are being cleaned up the same way. The constants have to be 2 and 1 so behaviour stays the same. Both probably still need to be declared on their classes, and that needs checking. The megaphone branch still compares item_id with 0. I leave it alone for now, but it is a candidate for the same treatment.

Every use of the id must switch together, because a mismatch between the request id and the reply check would skip the amount update. A test should confirm three things. Having at least one recovery item opens the cancelable dialog showing that item's name and count. Choosing OK sends the request with the same id. A reply with that item_id sets userItems[id].amount to post_amount and shows the full-recovery message.